A business's dashboard board cannot be designed or shown from the business's admin page. Its items never load, item ids do not line up with the base board fields, and stored item text and CSS classes are lost. Admins need to build and view business boards the way they already do for program dashboards.

Right now BusinessDashboardItem keeps BusinessBoardItemId and BusinessBoardId as separate auto-properties. BaseDashboardItem's BoardItemId and BoardId stay unset, so any shared code that matches items by BoardItemId, such as the parent lookup in the dashboard's new item loading, finds nothing. The constructor calls Load(Base), but the added comment says Load skips ItemValue and ItemClass because of LoadIgnore, so a saved cell's text and class never come back. I will make both id properties forward to the base fields so each value is held once. I will also read ItemClass and ItemValue from Base by hand after Load, checking each for null first. ItemClass is appended to rather than assigned, which probably means the constructor leaves it empty and it is not settable.

On the same side, BusinessDashboard needs the same id forwarding. Its Load(user, runOption) should read the items and nest them by ParentId. The manage page needs the board URL and the BusinessBoardId parameter. A test should save a board, drop a layout, save a cell with ItemValue and ItemClass, and then check that the show view contains the saved text.